The top-rank panel misbehaves when the leaderboard changes between updates. If a new list is shorter than the one shown before, the rows past its end keep showing the old players' positions, names and scores. The local player's "in the top list" status is also wrong: it only counts if the player is in the last score group, so a player tied in an earlier group is treated as outside the top list. Each update should fully reflect the current list and the player's real membership in it.

In the loop over rankmsg.MsgTopRankIds and MsgTopRankballs, is_player_intopranklinst is cleared in the else branch each time a new score group starts, and set again when the entry matches my_player_id. So a match in an earlier group is wiped as soon as a later group begins, and only a match in the last group survives. Because old_ball_value starts at -1, that reset also doubles as the per-update reset on the first entry, but nothing resets the flag if the list has no entries at all. I will clear the flag once before the loop, next to old_ball_value, and drop the per-group reset, so any match in the current list counts.

The stale rows come from the panel only ever writing the rows the current list reaches. Nothing touches rnk_N beyond that, so a longer earlier list stays visible. After the loop I will blank the rnk_pos, rnk_pname and rnk_pball texts from rank_Pos up to show_rank_max. For that, rank_Pos has to end on the first unused row. It already advances when the next score differs. I will also advance it when the next slot's id is zero or less, which I take to mean the list ends there; how later empty slots are skipped still needs a look.

One edge case needs checking. When the array is full with no empty slot, the advance for the last entry sits inside the i + 1 bound check. Whatever runs after that check has to leave rank_Pos past the last filled row, or the clearing loop wipes a real row. A test should show a long list, then a shorter one, and check that the extra rows are blank. It should also put the local player in the first of several score groups and check that membership stays true. Ties, such as 90, 90, 70 giving ranks 1, 1, 2, must stay as they are.